The INI file class has picked up some clutter that makes it harder to read and maintain without adding anything. Several writers wrap a value that is already a string inside string interpolation. The install-GUID lookup nests one interpolated string inside another. A parsed value is held in a variable named value2 next to the whole-input variable value. The section comparer spells out intermediate casts across several lines. Its comment also calls the comparison "ordinal-culture" when it is culture-sensitive. I want this tidied up, with the comment corrected, and with no change at all to what is written, read or sorted.

Right now WriteDate, WriteDateTime, WriteTime and the list writer all pass things like $"{aValue.ToString()}" or $"{sValue}" to WriteString. Interpolating a single string expression just gives that same string back. DateTime.ToString, TimeSpan.ToString and string.Join never return null, so the wrapper adds nothing. I can pass the expression straight through and the text written to the file stays character for character the same, still in the current culture's format that the existing comments warn about.

The GUID line in the uninstall search builds $"{{{$"{...ToUpper()}"}}}", an interpolation inside an interpolation. Collapsing it to a single $"{{{md5Guid.ToString().ToUpper()}}}" still gives an opening brace, the upper-case GUID and a closing brace. That matters because the comment above it says the Contains test against UninstallString depends on that exact braced, upper-case form. The Debug.Print call there is fully qualified as System.Diagnostics.Debug. I want to shorten it to Debug.Print. That only compiles if System.Diagnostics is already imported and no other Debug type is in scope, and I still need to check the file's using directives. I'm not touching any other file, so if the import is missing, the shorter name is not worth adding one.

In the parser, value2 holds the text after the first '='. It sits right beside value, which is the whole input, and that pairing is exactly what makes the following IsNullOrWhiteSpace(value) test confusing to read. Renaming value2 to sValue matches the s-prefix naming already used elsewhere in the class, such as sValue in the list writer and sName and sVersion. I need to make sure no other sValue is declared in that enclosing scope, or the compiler will reject the name. The comment that mentions the variable has to follow the rename. The condition itself stays as it is. Changing which branch is taken is outside this tidy-up.

The comparer currently casts each argument to IniFileLine, stores its Section in an IComparable local, and calls CompareTo. A single expression, ((IniFileLine)x).Section.CompareTo(((IniFileLine)y).Section), binds to string.CompareTo(string). That is the same culture-sensitive comparison the IComparable path reached. A null Section on x still throws a NullReferenceException, and a bad cast still throws InvalidCastException, so failure behaviour is also unchanged. I could have kept the locals and fixed only the comment, but they explain nothing the one-liner doesn't.

The comment itself is wrong, though. It says "ordinal-culture", but string.CompareTo is culture-sensitive, not ordinal. I'll correct it and keep the note that List.Sort is unstable, so key order within a section is not preserved.

Tests should check that nothing observable moved. Writing a date, a date-time, a time and a list should produce the same stored strings as before. Reading back a line such as "a=b=c" should still give key "a" and value "b=c". The install GUID string should still be braced and upper-case. Sorting lines should still order them by section name using culture-sensitive comparison. If the existing [IsTested] coverage already exercises these paths, it should pass unchanged.